The flashing test's simulated board output does not include what U-Boot actually prints while erasing NAND. Real boards print an erase progress line followed by "OK" before the "NAND write: OK" line. The test should feed that realistic output, so that flashing is checked against what the board really sends and is known to still finish.

The test builds a U-Boot command that loads the image over tftp into 0x80000000. For each range it then runs "nand erase" followed by "nand write". The StepDriver plays back a canned board response to that command: link up, the cpsw device line, loading, done, then "NAND write: OK" and the "=> " prompt. It never sends the erase output. A real board prints a line like "Erasing at 0x60000 -- 100% complete." plus a bare "OK" before the write result. The step logic is probably matching on "OK" or the prompt, so it may react too early to the erase "OK" or choke on the progress text. The test currently can't catch either.

I'll make the canned response include those erase lines ahead of the write confirmation. The test should pin down that the run still returns ScriptResult.Finished. The exact sent text must still be the space, the carriage return, and the command. The step's output matching probably needs a look so that the erase "OK" isn't taken as the write result.